Several play-test classes each keep their own copy of the same helpers: reaching GameScene through MainMenu, finding the player, reading a screen line. Some tests skip the menu and hard-code the weapon path instead. The copies drift apart. Every test should arrive at a run the way a player does, from one shared definition.

EnemyTests has a private StartRun. It loads MainMenu, turns off BetaCenter so the expiry check stays out of the way, marks the tutorial done, steps one frame, then loads GameScene. It also has a static Player property. GameSceneTests has the same pair, plus an optional callback that can change the saved data. Text is copied in several classes, and Menu and Shows are duplicated in MainMenuTests and MissionsTests. PickupTests and FinalStageTests do something different: they load Copyright and set EquippedWeapon to the IonCannon path by hand. That bypasses the gear items that normally write those paths.

I'll move these helpers into PlayTest as protected statics: Menu, StartRun with the optional saved callback, Player, Live, Text and Shows. PlayTest then needs System.Linq and System.Collections.Generic. EnemyTests just drops its local copies. Its existing calls still resolve, because the shared StartRun takes an optional argument. FinalStageTests moves its shield and stage-template edits into the callback. MissionsTests stops forcing the weapon path. The risk is that the menu's gear items may equip something other than the IonCannon. Pickup and final-stage tests that relied on the forced path need to be checked for that.